When a cable has no computed cable data yet, which is the default for a new cable, calling GenerateNodes leaves its beam's mesh renderer switched off, so the cable disappears from view. The beam should always be visible again once GenerateNodes finishes.

Today GenerateNodes does nothing without a CircularBeam. When one is assigned, it first disables the beam's XdeBeamMeshRenderer and then works through the computed cables, rewriting configurations (for example via MakeCableNotPreformed). The only place the renderer is turned back on is inside that per-cable block. So if there are no computed cables, the enable never runs and the beam stays hidden. When there are several, the renderer is also switched on again after the first one, while later configurations are still being rewritten. The comment at the top of the method describes exactly this per-cable behaviour.

I move the single re-enable to after the loop, still inside the CircularBeam null check. The renderer then goes off once and comes back once, whatever the cable count. I considered adding an early return when the list is empty, but that would still re-enable mid-loop, and it adds a branch for no benefit. The comment needs to say "after the computed cables." A test should build a beam with a renderer and a fresh Cable, call GenerateNodes, and assert that the renderer is enabled.